Result codes for migrated items are written as bare numbers (200, 201, 500) wherever storage code reports to ItemResultsHelper.ProcessResults. This happens in the group metadata writer and in the task, document, appointment and message writers. Nothing in the code says what these numbers mean, so the same status can drift between call sites. Every success, already-exists and failure report should use one shared, named set of result codes. Reported statuses must stay the same as today.

In this group writer, each group is checked against migration history through IMigrationHistoryWorkerManager.HadHistoryResult. If history exists, I log a dedupe message and record a BatchResult with 201 and "Message already exists". If not, I call UpdateStorage and record 200 with "Metadata written". Any exception in the catch becomes a 500 result carrying re.Message, and the comment says this is so the remaining groups still run. These literals are repeated across the task, document folder, appointment and message writers. The meaning of each number is implied only by the message text next to it.

I am replacing the literals with the named constants on ItemResult: RESULT_SUCCESS for 200, RESULT_SUCCESS_EXISTS for 201 and RESULT_FAILURE for 500. I could add a private constant in each writer instead, but that would scatter the definitions again. Changing BatchResult to take an enum would touch its signature everywhere. Shared constants keep the call shape and the stored values as they are. I still need to confirm that these constants are integers equal to the old literals. That is the only thing that keeps behaviour unchanged.

The other arguments to ProcessResults stay as they are, including the trailing false, false, true flags and the shorter failure overload. So does the success flag, which is only set on the UpdateStorage path. The document writer also records a casing warning as 201, and it should now use RESULT_SUCCESS_EXISTS. I will search the project for any remaining 200, 201 or 500 passed to BatchResult. A test should check that a deduped group is recorded as already-exists, a written group as success and a throwing UpdateStorage as failure, with the same numeric values as before.